Several classes keep the delegate list behind a custom event in a private field with a single-letter name. One example is `s`, which holds the handlers for the event that reports event-loop failure. With a name like that, the code that invokes these handlers and the code that subscribes to them is hard to read and easy to mix up. I want these fields to have names that say which handlers they hold. The public API and runtime behaviour should stay exactly as they are.

In this class the private field `s` of type EventLoopFailedEvent stores the combined handlers. Five places touch it. The synchronized add and remove accessors combine and remove delegates with System.Delegate.Combine and System.Delegate.Remove. SetCommsFailedEvent also combines into it, without going through the event accessor. Two catch blocks null-check it and invoke it: one logs "Fatal exception in EventLoop." through log.Fatal before comms.Dispose(), and the other logs through log.Error. Nothing is wrong with the logic. The problem is that `s` says nothing about what it holds. The same pattern appears with `u`, `t` and another `s` in the relay server, relay client and channel manager classes.

I'll rename the field to failedHandlers and update every reference in one go. Renaming the event instead would change what callers see, and restructuring the invocation would go beyond naming, so I'm doing neither. This is a pure rename: the Delegate.Combine/Remove calls, the null-then-invoke checks and the MethodImplOptions.Synchronized attributes all stay as they are. The sibling fields get matching descriptive names: relayServerFailedHandlers, relayClientFailedHandlers and filterChannelHandlers. The field is private, so nothing outside the class should depend on its name, though anything that reaches it by reflection would probably still need a look. For tests, subscribing through the event or SetCommsFailedEvent should still cause the handler to fire once when the event loop throws, and unsubscribing should stop it from firing.